The generated mining scene does not match what the mining scene controller and its camera scripts expect. Everything sits flat under one root instead of under a world area and an overview map. The two camera movement ranges are empty objects with no bounds. Only the main camera gets its script, attached by class name with just a warning if the class is missing, and the map camera gets no script at all. The main camera's scale is also wrong. The built scene should have the real layout and two working cameras, each bounded by its range, so the mine can be opened and tapped at screen points in automated play.

Today BuildMiningMesh makes a single MiningMeshWorld root. It hangs every named object straight off that root: World, Map, WorldTiles, MapTiles, MiningRange, MiningMapRange, mining_top_bg and landlines, plus two orthographic cameras. The main camera's orthographicSize is Statics.resolution.y / 2f, which is a pixel-per-unit scale of one. MiningMeshMain is attached through AddScript, which looks the type up in the SceneManagerController assembly by name. If the type is missing, it only logs "Scene script ... is not in the build". The map camera gets nothing, and the two range objects have no colliders, so no camera script has a moveArea to clamp against.

I want the hierarchy to mirror the real scene. World holds mining_top_bg, landlines, WorldTiles, MiningRange and the main camera. Map holds MapTiles, MiningMapRange and the map camera. The two maps are built the same way, so I'll write one small helper for both. It makes the range object with a BoxCollider on layer 2 (Ignore Raycast), so taps sent through FingerGestures raycasts pass through to the tiles. It also makes an orthographic camera sized resolution.y / 200f, which gives 100 pixels per unit. The camera sits at local z -5 so content at z 0 falls in front of it. The caller adds MiningMeshMain or MiningMeshMapMain directly and sets moveArea to that map's own range collider.

I'm dropping reflection-by-name. Both scripts are now referenced as types, and the moveArea field has to be assigned. A missing script should stop the build at compile time, not quietly give a scene with no camera control. With this, AddScript has no caller here. Before deleting it I need to confirm no other builder in the file still uses it. I also need to check that moveArea really is a public BoxCollider field on both scripts. It would be worth checking the controller's name lookups too, because they may expect some objects under World and others under Map.

A test should build the scene and check several things. Both range objects should be on layer 2 with a BoxCollider. Each camera's moveArea should be its own map's range. Both cameras should be orthographic with the size set to resolution.y / 200. And a tap at a screen point over the world should reach a tile, not a range box.